Several checks in the Match3 component compare enum values against `default(...)` rather than a named member. This covers the "no move" checks on `M3Move.MoveType` and the destroy-type check for limited tiles. These checks depend silently on which member sits at value zero, so reordering or renumbering an enum would quietly change game behaviour. The checks should name the intended member so they say what they mean and stay correct if the enums change.

Right now, `MoveMadeMatch`, `SwitchTiles` and the drag-handling code after `DetermineMove` treat a move as empty when `move.moveType` equals `default(M3Move.MoveType)`. The limited-tile branch for a destroyed tile fires when `destroyType` is `Activated` or `default(TileDestroyedArgs.DestroyType)`. `default` of an enum is whatever has value zero. For moves that is probably `None`, and for destroy types probably `Matched`, so each check only means what it should by accident of declaration order. I replace each `default(...)` with the named member: `M3Move.MoveType.None` in the three move checks and `TileDestroyedArgs.DestroyType.Matched` in the destroy check.

Before relying on this, I still need to confirm that `None` and `Matched` really are the zero-valued members. If they are not, this is a behaviour change and not a pure clarification. I also want to look elsewhere in the project for other `default(...)` enum comparisons of the same kind. Tests should pin down a few cases. A move whose type is `None` must be rejected by `SwitchTiles` and `MoveMadeMatch`, and must clear the selection in the drag path. Destroying a limited tile by match or by activation must take the limited-tile branch, while other destroy types must not.